WFPManager's batch methods AddFilters and RemoveFilters always return 0, even when some filters are refused, so callers can't tell a batch partly failed. Disposing a manager twice also repeats the native cleanup. The batch methods should still process every filter but report the first failure, and a repeat Dispose should be harmless.

Today AddFilters and RemoveFilters loop over the list, call AddFilter or RemoveFilter, throw away each result and return 0. An invalid weight or a filter that isn't installed therefore goes unnoticed. I don't want to stop at the first error, because the later filters in the list should still be added or removed. So I keep iterating, hold the first nonzero code and return it, or 0 if every call succeeds. Returning the last error instead would hide the original cause. Dispose calls ComCleanup and delete on _pCWFPManager whenever the pointer is non-null, but it never clears the pointer. A second Dispose therefore runs the native cleanup again. I'll null the pointer after cleanup so the existing null check skips it next time.

The filter classes have the same repeat problem with appPath, which is freed without being zeroed. That needs the same reset to IntPtr.Zero. Tests should pin several things down. A batch of a bad-weight filter followed by a good one returns the weight error and still installs the good one. RemoveFilters on that list returns the not-found error and still removes the good one. Calling Dispose twice works for both the manager and an application filter.